When the point of sale fetches a batch of server commands, processing stops at the first command that produces its own response, such as a revision reset, log upload, database upload or version update. Every command after it in the batch is dropped, and its revision is never recorded. The whole batch should run, with that command's outcome still reported. Separately, an installer delivered without a parameter signature is launched as is. It should run only if the file itself carries a trusted publisher signature. The tests need to pin down both behaviours.

Today `ProcessServerCommands` returns straight out of the loop for `UploadLogs`, `UpdateVersion`, `UploadDatabase` and `ResetExchangeRevisions`. Anything after one of those is never processed, and `KnownCommandsRevision` is never moved past it. The service side is moving to keep that response, break out of the switch and continue the loop, returning the kept response, or a plain success if there is none. The current `FetchedCommandsAreProcessed` test cannot notice the difference, because none of its commands returns early.

To cover it, I put a `ResetExchangeRevisions` command with revision 6 at the front of the batch. The test has no database, so the reset answers with an error. That conveniently gives a response that differs from success, and the test should now expect `ResponseStatus.Failed`. The rest of the batch must still run: synchronization gets disabled, `OfflineThreshold` becomes 12, and the known revision ends at 8. The unknown command with revision 9 keeps the revision at 8, as it already does. I add a short comment so the expected failure doesn't look like a mistake.

The update test also has to change. When no `InstallerSignature` parameter is given, the installer is now started only if the file has an Authenticode signature that verifies. `MainServer.exe`, which main serves as the installer, has no signature, so reading the certificate raises a `CryptographicException`. The error text then starts with "Installer has no valid signature" instead of an exit code from running it. I update the expected prefix and the comment. The upload size checks earlier in that test stay as they are.